This report module no longer builds against the current shared Excel helpers and add-in module. The Excel version check, the credit statistics block and the put-range message to the add-in module all fail to compile. COM objects are released here in an ad hoc way that differs from the sibling report modules. The put-range request packs data that holds managed references (a cell array, colours, the task pane form, the worker) into unmanaged memory. The module should build again and release COM objects the same way its siblings do. Cell data and annotations should still reach the listener thread intact.

Today this module releases every Range, Worksheet, Shape and ShapeRange by calling Marshal.ReleaseComObject directly. The one exception is the work sheet in the report-building path, which gets Marshal.FinalReleaseComObject. The sibling report modules are moving to the release routine on QuadeVik.ExcelDataStore, and I want this file to match. Then any logging, guarding or ref-count policy lives in one place. For the work sheet that was fully released, I pass true as the second argument. I am assuming that flag asks for a final release, so the helper's signature still needs a check. Every call site keeps its null check, and I leave the order of releases in the shape-flattening finally block as it is.

SetColorPalette compares ExcelVersion() with the integer 12. The other modules now compare against eExcelVersions.Excel2007, which suggests ExcelVersion returns an enum and the bare int comparison no longer compiles. I cast the result to int and keep 12, so the meaning does not change: Excel 2007 and later get the extended palette. Comparing against the enum member would read better. But I want the threshold to stay visibly the same number here, and I am not sure 12 maps exactly to Excel2007 in this enum. That mapping still needs a look.

In the statistics block, creditStatistics[i].cost no longer fits straight into a long[] initializer. It has probably changed to a non-long numeric type. I cast it explicitly. For the product I cast cost first and then multiply by count, which is the same way the running total line already computes it, so the row and the total agree. If cost can be fractional, both will truncate in the same way. That matches the existing total, so I am not bringing in a new rounding rule.

The main risk is the put-range hand-off. The current code sizes PutRangeData with Marshal.SizeOf and copies it into AllocHGlobal memory with StructureToPtr. The struct carries an object array, a Color array, the client form and the background worker. Those are managed references, and marshalling them as a flat blittable copy is wrong. I can see no matching free here either, so every batch probably leaks a block. Instead I take a GCHandle on the value and send GCHandle.ToIntPtr as the lParam. Boxing the struct keeps the graph alive until the receiver turns the pointer back with GCHandle.FromIntPtr and calls Free on it. The message id changes to AddinModule.WM_PUTRANGE; the old WM.PUTRANGEDATA nesting is evidently gone. The sibling module sends the literal 3025. I should confirm that WM_PUTRANGE has that value, or both senders will miss the handler.

Whatever else changes, the receiving side in AddinModule has to read the lParam as a GCHandle, unbox PutRangeData, and call Free. Otherwise I have traded a native leak for a GC-handle leak. SendMessage is synchronous, so the receiver can free the handle before returning. I need to check that it does so on every path, including when the workbook or sheet lookup fails. I also need the PutRangeData constructor order used here to still match the renamed fields the other module now assigns.

A test should send a small batch through the put-range path. It should check that cell values, annotations and colours land at the right row and column, and that the handle count does not grow across repeated batches. A second check should cover palette selection for version values just below and at 12. A third should confirm that a statistics row with a non-zero cost and count shows the same product that is added to the total.